The API client code in the posttracker Classes is cluttered. It has an unused deserialization of the response into a User after a success check, temporaries that are returned straight away, and odd wrapping around a serialize call. This makes it harder to read and maintain. I want it tidied with no change in behaviour.

In the method that sends timeFrom to "api/user/getnumberofusersonline/", the code sets reqcol.datetime using redundant parentheses. It then splits JsonConvert.SerializeObject(reqcol) across two lines for no reason. It deserializes the int into httpResponse only to return it on the next line. I'll assign directly, serialize on one line, and return the cast deserialization.

In the later method, the success branch deserializes the same response string into a User as userResponse. That variable is never used, and the branch returns true either way, so I'll drop that line. The only thing that could change is if deserializing into User threw, and then the call would no longer escape that path. That is probably a fix rather than a loss, but it's the one spot to reread. The same kind of cleanup is going on in the membership provider, login page, loader and tests. Existing membership tests should still pass unchanged. One worth pinning down is that a successful response still yields true.